When the document browser web part is attached to a list view, the configured folder depth seems to be ignored on the library's start page. With depth set to 2, the tree should already show second-level folders such as Projects/Alpha when the page first loads, without first navigating into a folder. The attached mode should expand folders the same way the plain tree does.

The attach test currently applies only the SharedDocumentsView option and checks that the Projects link carries the view's RootFolder navigation. It never checks how deep the attached tree opens. In the web part's attached path, ExecFolderOpen runs for subitems even when they are not on the current RootFolder path. The depth walk, ExecFolderdepth, probably runs only inside the branch that handles a folder-specific request, so a plain page load never expands to the configured depth. My fix is to call ExecFolderOpen only for the folder on the current path and to fall back to ExecFolderdepth(oTreeItem, 0) in the other case. I'm not adding a separate attached-mode expansion routine.

While I'm in that code, the root node needs a value carrying its folder name and URL so that it can load on expand, and it should only open when depth is not zero. I also need to drop the displayError debug output for sPathFolder, and stop hide-extension from cutting file names that have no dot. The test should set txtbDepth to 2, keep the Projects link assertion, and then assert that ">Alpha" appears after a plain resubmit. The later RootFolder navigation to Alpha must still show Drafts.